The loop-test command setup, like several other device classes in the project, carries casts that do nothing: the command numbers passed to LoopTestCommunicationData are cast to short, and the read request's data bytes are each cast to byte. The casts make the command tables harder to read and suggest a conversion matters when it doesn't. Please remove them across the device classes so the command definitions read plainly, with the commands and bytes sent unchanged.

This class builds three LoopTestCommunicationData objects: cmd130, which reads the simulate slots with a two-byte request of 0x00 and 0x01, and two CMD_140 writes for test mode and test value. Each constructor call passes the command number as (short)Constants.CMD_130 or (short)Constants.CMD_140, and the cmd130 request array spells each element as (byte)0x00 and (byte)0x01. Inside a new byte[] initializer, integer literals that fit in a byte convert implicitly, so those two casts do nothing. Other classes have the same pattern with literals such as (short)40, (short)0 and (uint)0x02, and they get the same cleanup.

Dropping the short cast on the constants holds only under two conditions, and I still need to check both. First, CMD_130 and CMD_140 must either be declared as short or be compile-time constants whose values fit in a short. An int constant converts implicitly in that case, but a static readonly field would no longer compile. Second, the LoopTestCommunicationData and CommunicationData constructors need a look for overloads. If one takes int where another takes short, removing the cast could quietly change which constructor is chosen. That would alter behaviour without any compile error, so it is the real risk here, not the syntax.

I'm removing casts, not switching to explicit typed constants or named arguments, because the goal is readability with identical output. A test should confirm that cmd130 still carries command 130 with request bytes 0x00 and 0x01 and arguments 0 and 2, that both CMD_140 objects still carry 140, and that their offset and length arguments stay 0 and 22.